The coroutine started at takeoff in both the player runner and the other runners is named "wait one second." It actually just suspends ground checks for a fraction of a second. The name misleads anyone reading the jump logic. It should describe what the coroutine does, and behaviour should stay the same.

In ControladorRunner, the jump branch resets contador and starts EsperarUnSegundo before it sets _estado to Jumping and grounded to false. The coroutine sets enableGroundChecking to false and yields WaitForSeconds(0.02f). Its doc comment already says it suspends ground checks for 0.02 seconds, so the name contradicts both the comment and the body. otherRunners has its own coroutine with the same name, also started on jump, which also clears enableGroundChecking first. I'm renaming both to PausarGroundChecking. I keep the Spanish prefix to match the surrounding identifiers.

This is a pure rename. I'm not changing the duration, the call order or the surrounding jump logic. Both classes need the new name at the definition and at each StartCoroutine call. I still need to search the project for any string-based StartCoroutine("EsperarUnSegundo") or other references, because those wouldn't fail to compile. A jump test should confirm that the runner doesn't land on the frame it takes off, and that ground checking resumes afterward.